The UI code is full of redundant casts: both operands of a ratio get cast to float, and `int` values get cast to `int` again. They make the code noisier without changing what it does. Remove them, and keep every computed value exactly as it is now.

In PlayerHeadControl, the HP slider value and the shield ratio are both computed as `(float)x / (float)max`. Casting the divisor alone already forces floating-point division, because the integer numerator is promoted to float. Dropping the numerator cast therefore gives the same result, including when `hp` is 0. The shield ratio stays inside `Mathf.Clamp01`, so the fill width out of 90 behaves as before. I keep the cast on the denominator on purpose: removing both casts would turn these into integer division and break every bar.

The same pattern shows up across the UI. FastTeamManager, CharacterContainer, PetPanel, PetFightPanel, MagicWeaponPanel and others have redundant float casts, `(int)` on values that are already int, and `as` casts on objects already of the target type. In each ratio the cast I keep still has to force float division. Where the denominator can be zero, the existing behaviour is unchanged. A test should check that the computed ratios and widths match for sample values such as half HP and zero HP.